When the inventory is opened from the lobby, outside a fight, the character status panel that opens with it does not count the items the character is wearing. A worn weapon adds no attack to the panel. The panel should show stats that include the worn equipment, so players can see what their gear contributes.

Today, when `currentFlow` is not `eINGAME`, the inventory sets up a back button and opens `UI_MyCharacterInfo` with `Show(null)`. It does nothing to refresh the player's numbers first. Inside a fight, the status is probably computed elsewhere, for example on fight entry. In the lobby, `m_ItemStatus` and the damage calculation data are probably stale or unset, so the panel shows attack without the worn weapon. I could make the panel compute its own values, but that would duplicate the in-fight path. I would rather update the player's data just before the panel opens.

So, for the first entry of `m_PlayerInfo`, I rebuild `m_ItemStatus` from `curEquipItems.m_dicItems`. Then I call `DataSetting` on `playerCharBase.damageCalculationData` with the player and its `m_BuffController`. This has to happen before `Show`. The test should open the lobby inventory with a worn weapon. It should check that the status attack is above zero and that the "Weapon attack" row shows `NumToUnitStr` of that attack.